The shell's startup registration does not yet supply ID generation, remote diagnosis, FTP transfer, or printing. Code that asks the service locator for any of these at runtime gets nothing back. A separate startup list is gaining DICOM. These four need to be resolvable once the application has started, so that the exam, DICOM, transfer, print and remote-diagnosis features can work.

This startup class builds a list of ServiceRegistration entries. Each entry pairs a factory lambda with the interface it satisfies, and the list already covers exam-related services such as IRunningExam, IExtraRunningExam and IReadIdExtraRunningExam. There are no entries for IIdGeneratorService, IRemoteDiagnosisService, IFtpService or IPrintService, so consumers that resolve those interfaces probably fail or get null. The fix follows the existing pattern: append four registrations with IdGeneratorService, RdService, FtpServiceImpl and PrintServiceImpl. I also need usings for Alsaren.Infrastructure.Services, Alsaren.Modules.FTP, Alsaren.Modules.PrintModule and Alsaren.Modules.RemoteDiagnosis, plus Alsaren.Modules.Dicom, which this file probably needs for one of these types. The DICOM registration itself goes into the other startup list next to the clipboard and device services, and that list is where it belongs.

Order may matter. If any of these constructors resolves another service, such as DICOM or an ID generator, the locator must already have that service, or construction has to be lazy. I still need to check whether ServiceRegistration builds instances eagerly and in which order the two lists run. A test should resolve each of the four interfaces after startup, confirm each returns the expected concrete type, and confirm IDicomService resolves as well.